The TelvoTec reader no longer builds. The shared enums it relies on for peak storage, operating mode, units, dB reference, integration method and exposure reference now use different member names, and this file still refers to the old ones. I want the file to use the current names so the SDK compiles again. Nothing about parsing or the numbers produced should change. That covers sample sizes, wrap handling, unit and dB conversions, A(8) and exposure results, and crest factor. Existing HVM files must read exactly as they do today.

Today this file compares against enum members such as StorePeakEn.UseStorePeak, OperatingMode.HandArmHomeVibe, HvmUnits.Gs, MetersPerSecondSquared, Percentage, FeetPerSecondSquared and InchesPerSecondSquared. It also uses ReferenceLevel.US and SI, IntMethod.NoIntegration and Integrated_3, and ExposureRef.Way2_5, Way4 and Way5. The shared definitions now name these members differently, and the sibling parsers are being moved to the new names in the same sweep, so this file is the one still holding the build back.

The fix is a one-for-one rename, and each member has to map to the one with the same meaning. The peak flag becomes StorePeakEn.Peak, and every branch that chooses between 8 and 4 values per slot, 16 and 8 byte increments, or 120 and 240 slot capacity keys off it. The hand-arm mode becomes OperatingMode.HandArm, and the existing calls to the whole-body crest factor and A8 helpers stay under that condition as they are. The ReferenceLevel members map by the reference amplitude the code already pairs with them. SI is the 1e-6 case, so it becomes R10e_6. US falls into the 1e-5 branch, so it becomes R10e_5. The sensitivity conversion uses HvmUnits.g, R10e_5 and IntMethod.None in place of Gs, US and NoIntegration. IntMethod.Integrated_3, the branch that divides by 10 (or by 0.001 on the dB path), becomes IntMethod.Single. The exposure references become R2_5, R4_0 and R5_0 for 2.5, 4.0 and 5.0 m/s², and the default of 2.8 stays.

The unit mapping needs the most care. HvmUnits.Percentage becomes Cm_PerSecSq, which fits the multiply-by-100 from m/s², since that is centimetres. The inline comment about percentage being 100 times g is unclear next to that name, so I'll leave the arithmetic exactly as it is and not change any factor. Feet and inches map to Ft_PerSecSq and Inch_PerSecSq, the metric default to M_PerSecSq, and g stays as the divide by 9.80665.

I'm not introducing any compatibility aliases or old-name constants in the enums. The other parsers are already being moved to the new names in this pass. Keeping two sets of names would leave ambiguity about which one is meant in comparisons like these. So the approach is to update every reference, not to shim the enums.

The real edge case is the underlying integer values. Several values are cast directly from device bytes or tags. ExposureRef comes from setup.exposureReference, and the other reader checks ReferenceLevel and IntMethod with Enum.IsDefined before casting. If a renamed member's numeric value also moved, a rename-only update would silently change behaviour. Before relying on this, I still need to confirm that Peak, HandArm, R10e_6, Single and the exposure members keep the values their predecessors had. A few sibling mappings don't look like straight renames, such as IntMethod.RMS becoming IntMethod.None and several ParseResult outcomes collapsing together. That makes me want to check the enum definitions, not assume.

A regression test should read a known HVM file twice, once with peaks stored and once without. It should pin the sample buffer size, the per-slot offsets, TimeHistoryIndex modulo 120 or 240, and the capped run time. It should also cover GetA8 and exposure points for each unit and each integration method, including the dB path with both references, and crest factor in hand-arm mode. With those results unchanged, I can trust that only names moved.